The basic Fenvito controls (FenvitoLabel, FenvitoComboBox, and related ones) are moving out of the WindowsControlLibrary.BaseControls namespace and into the WindowsControlLibrary namespace itself. The ProduktionsartikelKalkulationDlg designer code still creates its labels and its Kalkulationsschema combo box under the old BaseControls names, so the dialog no longer compiles against the library. It needs to refer to the controls by their new names, as the other dialogs and forms are being updated to do, so the project builds again. The dialog's layout and behaviour should stay as they are.

In InitializeComponent the dialog builds laSelektion, label1, laGewinnUndRisiko, laKunde and laGewinnUndRisikoUnterschritten as WindowsControlLibrary.BaseControls.FenvitoLabel, and cbKalkschema as WindowsControlLibrary.BaseControls.FenvitoComboBox. The library now has FenvitoLabel and FenvitoComboBox directly in WindowsControlLibrary, and the other forms being updated, such as KalkulationsSchemenForm and the Aktionen view, use those names. So every fully qualified reference here to the old names has to be fixed. I am changing only the creation lines. Designer code writes full paths anyway, so the edit stays mechanical.

Not everything has moved. splHerstellkostenUndVerkaufsstaffeln stays WindowsControlLibrary.BaseControls.FenvitoSplitter, and KalkulationsSchemenForm likewise keeps fenvitoSplitter1 as BaseControls.FenvitoSplitter. Because of that I can't blindly replace "BaseControls." in the file, and the splitter line must stay exactly as it is. The buttons here are plain System.Windows.Forms.Button, so they don't change. The field declarations for these controls probably sit further down, in the designer variables region. They still need a look and must match the new types, or the assignments will not compile.

I am also adding a using WindowsControlLibrary directive at the top, as the Aktionen and DruckDialog files do. That lets any short-name references in the rest of the class resolve, for example a cast or an event handler parameter typed as FenvitoLabel. The other usings and the namespace are left alone. No runtime behaviour changes, so the real test is that the project compiles. After that, the dialog should still open in both the designer and the running program, with the Kalkulationsschema combo box and the labels behaving as before.